Several local variables in the purchase posting code have names that say something different from what they hold, and that makes the logic hard to review. The inclusive-tax rounding adjustment is called a total tax. A dictionary keyed by tax rate id is named as though it were keyed by percentage. The per-unit landing cost is named as a rate. The remaining returnable quantity is named as the quantity already returned. Each name should match what it holds, so that readers of the return cap and cess lookup aren't misled. Behaviour must not change.

Four names in the purchase posting service say the wrong thing. In CalcLine, when rates include tax and there is some GST or cess, the code takes lineNet minus the sum of taxable, gst and cess and adds that to gst. The comment calls this absorbing the rounding difference, but the variable is totalTax. It is only the leftover from rounding, not the whole tax. Further down, the landing value is taxable divided by qty plus freeQty, rounded to four places. The comment calls it taxable value per unit, yet the variable is landingPerRate. I am renaming these to roundingDiff and landingPerUnit. The constructor argument passed to PurchaseLineCalc stays in the same position.

In the posting method, taxRates.ToDictionary(t => t.Id) is keyed by id, and the comment above it says so, but the variable is called taxByPct. That invites someone to look it up by GST percent, which would quietly miss and give zero cess. The only read is TryGetValue(item.TaxRateId, ...), which is a lookup by id. So taxById is the honest name. Cess still comes from the item's own tax rate and only on a tax invoice. That condition does not change.

The worst one is returnedAlready. For a return against a bill, each item's entry is set to the bill's Qty plus FreeQty, minus whatever earlier returns already took. The comment gives 10 bought and 2 free with 5 returned, leaving 7. So the value is what can still be returned, not what was returned. When lines are checked, the code reads it as max and throws if calc.Qty plus l.FreeQty exceeds it. It then writes back max minus those quantities, so that several rows of the same item share one cap. Read with the current name, the comparison looks inverted. A future edit could easily "fix" it the wrong way. I am calling it returnable.

I am renaming rather than rewriting the comments to explain the odd names, because the comments are already right. It is the identifiers that disagree with them. I am also not restructuring the return-cap logic into a helper. The goal is a readability change with no behaviour change. Mixing in a refactor would make it harder to confirm that nothing moved. The same tidy-up is going through other services at the same time, such as the settings lookup, voucher posting, cash session and sales admin. There, names like row, r0, tabs and acc are being replaced with names that describe what they hold.

There is little to trip over. All the renamed names are locals, so nothing outside the method sees them. The out variable taxRate keeps its name. Keys, arithmetic, rounding modes and exception messages stay exactly as they are. The one thing to check is that every reference gets renamed together. That covers the fill, the read and the write-back of returnable, and both uses of taxById. Otherwise the build breaks, or an old name survives somewhere. I will also search the rest of the file for any other use of these names.

Existing tests should pass untouched, since the outputs are identical. If coverage is thin, I would like tests to pin down three things. First, an inclusive-rate line whose parts add exactly to lineNet after the rounding difference goes into GST. Second, a return against a bill where two rows of the same item together exceed the remaining quantity, which must throw on the second row. Third, an item whose tax rate carries cess, which must get that cess only when the document is a tax invoice.